Inviting users or groups to an activity fails today: both sending the invite and listing an activity's invites throw "not implemented". Invitees (including group members, but never the inviter) should be notified and mailed. Listing should return the invited accounts, so an activity's audience can be tracked.

Right now `Invite` and `ListInvites` on the feeds backend just throw `NotImplementedException`. The in-memory database keeps votes, notifications and files but has nothing that records who was invited to which activity. So listing has nothing to read back, even once sending works. I'll add an `ActivityInvites` list of (activity id, account id) tuples beside the other collections. It's a list, not a dictionary, because one activity has many invitees. Lookups filter on `Item1`, and I'll check `Contains` before adding so that inviting the same person twice doesn't create a duplicate row.

In `Invite` I'll drop null accounts and null groups. Each group expands to its `Members`. I'll remove the caller and dedupe with `AccountComparer`. For each remaining account I store the tuple and send a `NotificationFilter.Invite` notification, all under `SyncRoot`. Mailing happens after the lock is released.

The service layer also has to tolerate a missing `Users` or `Groups` array.

Tests should pin down several things: an invitee sees an invite notification, a repeated invite is listed once, and the inviter is never listed.